The UI test classes each carry their own private copies of the same small helpers. One gets the program's form instances, one types text into a box as a user would, and one reads a decimal from a database query. PagesBTests calls its accessor Forms(), while PagesATests and ClumpZengoTests call theirs Pages(). ClumpZengoTests also hosts a Typing module that AddTests reaches into. These copies can drift apart, and the naming is inconsistent. The test project should have one shared definition of each helper, with a single name that every test class uses.

Right now PagesBTests defines two private shared helpers of its own. Forms() returns Global.GARLEVEL.My.MyProject.Forms, and Value(sql) returns CDec(Db.Scalar(sql)). Every page access goes through Forms(): HoldrForm, WshotForm, TapinForm, HassinkiForm and TrnptForm. The class also calls a Type helper, and it calls Click and Fresh, which it does not define itself. PagesATests has its own Pages() with the same body plus a private Type. TakeOutTests has another private Type and Value. ClumpZengoTests has Pages() and Value, and it also defines a Friend module Typing, which both it and AddTests call as Typing.Type.

The cause is simply growth by copying. Several test files need the same three operations, and they define their own copies of them. The bodies are identical, but the accessor ended up with two names, Forms() and Pages(). A bug fix to the typing simulation would have to be made in three places, and someone could miss one.

The obvious home is the MainWindow module. It is a Friend module that already holds Main() and the Click helper, the one that invokes the tree view's node click. I'll add Pages(), Type(box, text) and Value(sql) there as Friend members. Because it is a module, its members can be called unqualified from any class in the test project. Every call site can then say Type(...) or Pages() without a prefix, which is how PagesATests and TakeOutTests already read. I considered keeping the Typing module and adding the other two helpers to it. But that would keep a module named after one helper inside a file about the clamp and front/rear pages, and AddTests would still depend on that file. MainWindow is already the shared driver for the main window, so it fits better. I'll pick Pages() over Forms() because two of the classes use it already, and because "pages" is how the tests talk about these forms.

In PagesBTests I'll delete the private Forms() and Value and rename every Forms() call to Pages(). The Value calls stay as they are and resolve to the module version. In ClumpZengoTests I'll drop its private Pages() and Value, change the Typing.Type calls to Type, and delete the Typing module at the end of the file. AddTests needs its one Typing.Type call changed to Type. In PagesATests and TakeOutTests I'll remove the private Type, and in TakeOutTests the private Value too. TakeOutTests keeps its own accessor that returns Forms.TakeOutForm, which is fine. Any other file that still refers to Typing or to a private copy needs a look before I build.

One subtlety is the thread note. My.Forms default instances are per thread, so Pages() only gives the program's real instances when it is called on the UI thread. Every call site in this file sits inside Ui.Run, and I'll put that warning in the XML doc on the shared function. Another is the name Type. In VB it could clash with other uses of the word, but the private copies already compiled under that name in PagesATests and TakeOutTests, so a module-level Friend Sub Type should behave the same. The shared Type keeps the exact body of the copies it replaces. It raises OnKeyPress through reflection with the first character, and it sets Text only when the key was not handled. That is what the PLPFqmaxxTxt check relies on: before Change, typing "9" leaves "2000" in the box.

No test changes in intent, so the existing tests are the check. They should all still compile and pass: the holder, wire-shot, tap-in, transport, hassinki, clamp, zengo, take-out and add tests. That confirms each call now binds to the shared helpers and that behaviour, including the rejected keystroke case, is unchanged.